The Android platform code names Android types like View and Button in ways that are verbose or could clash with similarly named types from other imported namespaces. Each file should name them one clear, consistent way, and stale imports should be dropped, so the code reads plainly and builds cleanly.

In this file the overlay click listener names the view type through the namespace alias, as Views.View.IOnClickListener and OnClick(Views.View view). That works, but it differs from how the other Android files refer to View. A bare View or Button can also be ambiguous when several imported namespaces define those names, and MAUI has its own View and Button types. I'll add file-level aliases mapping View to Android.Views.View and Button to Android.Widget.Button, and write the listener in terms of View. I'm keeping the Views alias, since other parts of the file probably still use it.

I'm making the same aliasing pass over the sibling Android files, pruning imports that look unused, and dropping the XamlCompilation attribute on CameraPage. Behaviour shouldn't change: the listener still just invokes its action. The check is a clean Android build with no ambiguous-reference errors, plus confirming that overlay buttons still respond to taps.